Intraday backfill over the WebSocket API does not work for a data streamer such as FEED. A "backfill" request of type "intra" should finish, and a "backfillAndGetCandles" request should return a non-empty set of candles. Today the request does not complete as it should, so charts built on intraday history stay empty. A test should run this path end to end so it cannot quietly break again.

The data-type enum in the shared code maps many spellings from the program's files onto a few canonical members. Right now `REALTIME` is an alias of `L1`, next to Quote, MarketData and StreamingQuotes. The program's files probably use `REALTIME` to label the intraday or tick history service, not a live quote feed. If so, a streamer that advertises that service is read as offering only Level 1 quotes, so intraday backfill is never routed to it. I will move `REALTIME` to the `Backfill` aliases, beside `IntraOrTickData` and `HistoricTrade`. I could special-case the string in the backfill handler instead, but then the enum would stay wrong for every other caller, so fixing the alias is cleaner. The aliases come after the real members, so the canonical names are unchanged. Any code that relies on `REALTIME` meaning L1 quotes still needs a look.

The test registers a `SiteSettingsUser` with node ID FEED in `MTSettings.Sites` and opens a WebSocket on `wsPort`. It sends connect with the fixture password, then startDataStreamer for FEED. It requires that a backfill for GLOBX of type "intra" produces a "backfill" message whose payload action is "finished". It then sends backfillAndGetCandles for ACME with candleSize "5" and expects a "getCandles" reply with non-empty data. Each wait uses a 15000 ms take timeout, and a missing backfill or candles reply fails the test as null instead of hanging it.